The post-study view still reads report information through older property identifiers: the author, the report status code, the four "approved on" date/time values and the report UID string. The report property set has been renamed to match the report data model (report author, report status, interpretation approved date/time with their "specified" flags, report UID). As long as the view uses the old names it no longer lines up with the model and may not build or may fetch the wrong values. The report info panel and send-on-demand should keep working exactly as before against the renamed properties.

The view pulls the report properties it shows through postStudyModel.RetrieveReportProperty, keyed by ReportInfoProperty values, though the edit-report branch takes the status and change date from the dictation. In the edit-report branch it reads the authors. In the status-summary branch it reads the status code, authors and verifiers, then the "approved on" defined-date flag, date, defined-time flag and time, then the DC-on values. OnSendOnDemand reads the report UID string and returns early when it is null. The ReportInfoProperty members these calls use are being renamed elsewhere to follow the report model's vocabulary, so the call sites here have to move with them.

The mapping is one to one. Author becomes ReportAuthor, ReportStatusCode becomes ReportStatus, ReportUidString becomes ReportUID. ApprovedOnIsDefinedDate, ApprovedOnDate, ApprovedOnIsDefinedTime and ApprovedOnTime become InterpretationApprovedDateSpecified, InterpretationApprovedDate, InterpretationApprovedTimeSpecified and InterpretationApprovedTime. I keep the local variable names (approvedOnDate and the others) so the formatting logic below stays untouched. That logic relies on the casts: authors to PersonInfoType[], and uid read with "as string". Those casts only hold if the renamed properties still return the same types. I need to confirm that in the model's RetrieveReportProperty. This matters most for ReportUID: if it now returns something other than a string, the "as string" quietly yields null and send-on-demand would always take the null path.

I could have added aliases in the enum so the old names still work. But that keeps two vocabularies alive and hides the rename, so I update the callers directly. Verifier and the DCOn* members stay as they are. That looks like a partial rename, and I should check whether those are meant to change too. I also need to search the rest of the project for other users of the old member names, since the renamed enum will break them at compile time.

Tests should check that the status summary produces the same author, verifier and approved-on text for a report with a known author, status and approval date/time. They should cover both flag states: the date/time specified and not specified. They should also check that send-on-demand still receives the report UID as a string and that the null path still behaves as before.